In the currency converter's amount field, users can type digits and a decimal point, but they can't fix a typo. Backspace and Delete are both ignored. People should be able to correct what they typed without clearing the field some other way. Other keys should still be blocked.

AmountInput_KeyDown works as a whitelist on e.PlatformKeyCode. Codes 48 through 57 (the top-row digits) and 190 (the period) leave e.Handled false. Every other key goes to the else branch and is swallowed. The existing comment even admits that backspace gets caught by this. The whitelist is simply too narrow: it allows entry but not correction.

The smallest fix is to add 8 (backspace) and 46 (delete) to the allowed codes in the same condition. I'd rather do that than flip the check to a blacklist, which would let arbitrary characters back in. I'll update both comments to match.

Arrow keys and numpad digits stay blocked. That's a separate gap that probably needs its own look.

A test should confirm that key codes 8 and 46 leave Handled false, that digits and 190 still pass, and that a letter key is still swallowed.